When assets are imported through the data import screen and their Asset G/L code matches a G/L code record, a book is created for each depreciation schedule. But turning off schedules 2, 3 or 4 has no effect: they still get books unless schedule 1 is inactive. Only active schedules should get a book. An inactive STATE schedule, for example, should leave no STATE book on imported assets. An import that maps only some fields should also go through without error.

In the import routine, each asset with a known G/L code first gets its first book. Then the routine adds books for schedules 2, 3 and 4, filling each from the matching G/L code years and months. The guard before each of those three blocks checks `appSettings.SchedInactive1` rather than the flag for that block's own schedule. Looking at it, this is probably a copy-paste slip. The fix is to test `SchedInactive2`, `SchedInactive3` and `SchedInactive4` in the blocks that set `SchedType2`, `SchedType3` and `SchedType4`. I keep the existing structure and do not fold it into a loop, so the change stays small and each block keeps its own G/L year and month fields.

There is a second problem in the same routine. The mapping loop parses `Import_Column_Number` with `Int16.Parse` for every mapping row, including fields the user never mapped. Those rows probably hold an empty or non-numeric value, so a partial mapping can throw. The parse is only needed when `sImportField` is non-empty, so I move it inside that check.

For the test, I extend the existing AP import test and do not write a new one. At the start it marks the STATE schedule inactive in `cSched`, so the earlier invoice assertions run with that setting in place. It then adds an mlist entry and an `mglcode` row for G/L 1500. Next it imports one asset, mapping only Description, Asset G/L, Acquisition Date and Book Purchase Price, which also covers the partial-mapping parse. Finally it asserts that the new asset, asset 3, has book numbers 1, 2 and 4 and no book 3. That shows the inactive schedule is skipped and the others are still created. It does not check the life values on each book.